The watermark settings window refers to the GDI font collection and colour types by the partial name "Drawing", which can bind to the wrong thing or become ambiguous. Those references should always mean System.Drawing, so the window builds and behaves reliably.

Two spots in WatermarkSettingsWindow lean on a partial name. The font list is filled from Drawing.Text.InstalledFontCollection, and the transparent-colour dialog is seeded with Drawing.Color.FromArgb. Both only work while "Drawing" resolves to System.Drawing through the System import. In a WPF class another "Drawing" can easily be in scope, such as a type or namespace brought in by an import or defined in the project. When that happens, the lookup binds to the wrong symbol or is reported as ambiguous, and the build breaks. The same font loop already names System.Drawing.FontFamily in full.

I'll write the full System.Drawing path at both sites. That matches the FontFamily reference and needs no new import alias, which would just be one more name that could clash. Behaviour doesn't change. Forms.DialogResult is also a partial name and probably deserves the same check. To verify, the project should build cleanly, the font combo should list the installed families, and the colour dialog should open on the current swatch colour.